The gacha board's paid refresh, the one bought with real money through billing rather than crystals, has no test. We want coverage showing that the boards are renewed only when the purchase actually goes through. A failed or unpaid purchase must show an alert and leave the refresh timer alone. A paid one must reset the timer and must not take any crystals. This guards a money path against regressions.

The existing board tests check the timer label "GotchaPanel/RefreshTime" reading "59:59" and the renewed GoldGotchaModelList after a refresh, but none of them go through the billing path. I'll add a Fact to this test class that logs in as a returning guest and opens the board page. It asserts that "GotchaPanel/Refresh2Button" is inactive, so the press has to go through "GotchaPanel/RefreshButton", then lets 300 frames pass so the timer has moved away from a fresh value. The first press and confirm run without a paid purchase. I expect "AlertPopupPanel" to open within 60 frames, passing Host.Show() as the failure message to aid diagnosis, and the label to not be "59:59". After closing popups and settling a few frames, I set UnionBillingManager.PayNextPurchase to true before confirming a second time. That makes the test depend on the AndroidPlugins namespace, so I need that using.

After the paid confirm, the test should pin the timer back at "59:59" and OfflineManager.Instance.Crystal at 0. A cash refresh must not quietly spend crystals. Whether the guest starts with zero crystals, and whether PayNextPurchase resets itself after one use, are things I still need to check in the billing and offline managers. If the flag persists, it could leak into other tests.